GSTR-1 Annexure-1 cannot be used yet. The summary and the statements behind each of its sections (3A B2C, 3B B2B, 3C/3D exports with and without payment, 3E/3F SEZ with and without payment, 3H reverse charge, 3I import of services, 3J import of goods, 3K import from SEZ, 4 e-commerce) get no data from the server. The summary's rows cannot zoom to a list of documents.

Each section should list its documents by tax rate, with party, document details, HSN codes and tax amounts. The summary should total them. Filers need this to prepare and check the annexure against their books.

The GSTR-1 query setup already builds the import and HSN summary queries and then moves on to the GSTR-2A reconciliation. There is nothing for Annexure-1. The supporting pieces are already there. GstSupplies yields sales and, with its flags, the notes side. GstPurchases yields purchase invoices. The exports, imports and ReturnsAndNotes lists classify vtypes and GST types. The annexure is probably a matter of slicing these existing sources into sections. It does not need new ledger logic.

Each section needs to be its own sub-query. Each summary row zooms to a section's own menu, and the service file maps each Report_GST_R1_Annex1_* menu to one query type. I considered a single query with a section column that the summary and zooms filter. That would not fit the one-query-per-menu mapping. So I build two templates and one filter per section. The outward template unions GstSupplies(false) with GstSupplies(true, true) and labels the document type: Invoice, Debit Note or Credit Note, the note type chosen by document_type = 'D'. It splits taxable into supply_made and supply_return, with supply_net carrying the taxable itself. The inward template renames GstPurchases' alias from G to P by string replacement and joins tr_invoice for bill_of_entry_no and date. The rename is fragile. It depends on the text ") G " appearing exactly once as that alias, so it still needs a look.

The section filters follow the annexure's definitions. 3A and 3B split on an empty or present GSTIN and exclude both exports and the three SEZ types. 3C/3D and 3E/3F split exports and SEZ on whether IGST is nonzero. Section 4 takes anything with an e-commerce GSTIN, so those documents also appear in one of 3A to 3F. That overlap seems to be how the annexure is laid out, but I should confirm the summary expects it. 3H takes RCM purchases that are not imports. 3I, 3J and 3K pick the import GST types, and 3J groups IMPORT, IMPORTEXPENSES and IMPORTOWNGOODS.

Rows are per voucher and tax rate, so a multi-rate document gives several rows. The outward side drops zero-rate rows. For HSN codes I use a correlated group_concat over tr_invoice_detail, mst_item and mst_gst_classification, matched on voucher and tax_rate. That keeps the HSN list aligned with each rate row instead of repeating every code of the document. Every section orders by vdate, vno, tax_rate.

The summary itself, Rpt_GSTR1Annexure1, needs only a schema. A "where 1 = 0" select of typed nulls gives the shaping code an empty table to fill from the section tables. The service side adds those tables as Annex1_3A through Annex1_4 and registers the menus. I keep the column names the summary update probably reads, including the unusually spelled place_of_suuply, plus ZoomType for the zoom.

A test should run the 3B menu through GetReportData with period and GSTIN filters after saving a B2B sale. It should find the sale by voucher_id and check the buyer's GSTIN, the "Invoice" type, and the taxable and IGST amounts, 10000 and 1200 for the sale the test saves. That pins down the filter, the column names and the amounts together.